On the VALNOTRA1600F configuration screen, changing the input signal type or the excitation in their drop-downs does nothing. The new choice is not stored in the configuration and no "changes pending" warning appears. Choosing either setting should record it and warn the user so it can be written to the unit.

The handlers SignalIn_SelectedIndexChanged and Excitation_SelectedIndexChanged are written out but have no Handles clause. I don't see any AddHandler for them either, though that still needs a check. So nothing calls them when SignalType_A or Excitation_A changes. As a result, byte_data(8) never takes the excitation index. The signal type isn't stored before write_VALNOTRA1600F_config_to_editor redraws the dependent controls, and ToolStripWarning stays hidden. The sibling screen has the same gap, and I'll give it the same fix.

Adding Handles SignalType_A.SelectedIndexChanged and Handles Excitation_A.SelectedIndexChanged is the smallest fix. It matches how the other controls on these forms are wired, and it keeps everything inside the class. The existing loading guard matters now that the handlers actually fire. Setting SelectedIndex while the editor is being filled must not re-enter write_VALNOTRA1600F_config_to_editor or raise the warning. A test should select a different excitation and check that byte_data(8) and the warning change. It should also confirm that opening the screen leaves the warning hidden.